The signing and archival-timestamp code still uses its own wrapper types for signers, algorithm identifiers, certificate structures and revocation references. It should use BouncyCastle's native CMS/ASN.1 types throughout, so that hash computation for archive timestamps works directly on what the library hands back and no conversion layer is needed.

This class computes the hash for an archive timestamp. Its public `ComputeHash`, which forwards to `A`, takes a `CmsSignerInfo`, plus a `CmsAttribute` hash index, the original document and a `DigestAlgorithm`. The builder for the signer-info attribute is moving to `SignerInformation`. So are the helpers `UpdateDigest`, `GetSignedAttributes` and `BuildUnsignedAttributeHashes`, and the timestamp extension methods. If this class keeps `CmsSignerInfo`, its callers need a conversion or no longer compile. I am changing only the parameter type of both methods and leaving the bodies alone. The body probably relies only on members such as `ToSignerInfo`, which `SignerInformation` also offers, but I still need to check that.

Other code changes alongside this. `CertificateKeyId` becomes `AlgorithmIdentifier`, `CertificateStructure` becomes `X509CertificateStructure`, `OtherCertificateRef` becomes `OtherCertID`, and `RevocationRef` becomes `CrlOcspRef`. I still need to search for any remaining callers that pass `CmsSignerInfo`. A test should check that, for a fixed signer and document, the archive-timestamp digest matches the value from before the change.